DocumentExplorer's two places that register a saved item as a dynamic document declare their client with the bare type name `Client`. With the viewer's newer code, that name probably no longer resolves cleanly, so the build fails or could pick the wrong type. Registering must keep working with the solution client from the main form.

When ItemRegister is True, both spots in DocumentExplorer do the same thing. They take FormMain.MainForm.SolutionClient into a local typed as `Client`, take its DynamicProject, and build a QueryDynamicDocument from the client, the project and ItemFile. New files now sit in the GarroTix.CubePlayer.Viewer namespace and import more namespaces, such as AdomdInterop.Solutions, ErrorInfo and the DimensionTree controls. The likely cause is that the short name `Client` has become ambiguous, or binds to something other than the Solutions client that SolutionClient returns.

I could add an Imports alias or reorder the file's imports. But changing imports could shift how other short names in this file resolve. Writing the full name GarroTix.Connectors.MSOlap80.AdomdInterop.Solutions.Client at both declarations is the smallest change. It also leaves the value passed to QueryDynamicDocument the same. `Project` is still a bare name on the next line, so I should check whether it stays unambiguous. The check is that the project builds and that registering an item still creates its dynamic document on the solution client's DynamicProject.